The communication command helpers no longer build against the current shared enums. They still refer to schema source, program platform, dialog response, protocol parameter and spectrum type members under names that have since changed or no longer exist. The command paths need to use the current names again without changing what they do. Locally stored schemas must still be refused for device polling. Device schemas must still open the perform-command screen. The web-assembly build must still adopt the discharge table directly. Until this is fixed the core project cannot compile or ship.

In the command helpers, the perform-command switch sends both `SchemaSource.Device` and `SchemaSource.Global` to `CommunicationSchemaViewModel` with `CommunicationJobs.PerformCommand`. Two other switches return false straight away for `SchemaSource.LocalSaved` before they navigate to start polling storage. The discharge-table send checks for `ProgramPlatform.Blazor` and, on that platform, calls `AdoptDischargeTable` on the selected schema directly. Apart from `Device`, none of these member names matches the current definitions of `SchemaSource` and `ProgramPlatform`. That is the whole cause of the failure: the enums were renamed, and the callers here were not updated.

I map each old name onto the member that means the same thing. `LocalSaved` becomes `Local`. `Blazor` becomes `WASM`. The `Global` case has no counterpart, so I drop it and leave `Device` alone on the navigate branch. I don't want to add compatibility aliases or cast from integers. Aliases would keep two names alive for one value. Casts would hide the mismatch instead of fixing it.

Dropping `Global` is the one edge that needs care. If any loader still produces schemas that used to be tagged `Global`, they now fall to the `default` branch of that switch instead of performing the command. I still need to check where `SchemaSource` values are assigned and confirm that those schemas now come in as `Device`. The same rename work runs across the other models in the project. `DeviceActive` becomes `Device`. The three-button response uses `Yes`/`No` instead of `Button1`/`Button2`. `Winform` becomes `Windows`. Several `ProtocolParameters` members move to new names such as `OperatingSystem`, `SetupVersion`, `ConfigID` and `ConfigCount`. `RadarVelocity` becomes `RX30`. The whole project has to build together, so I'll go through every remaining reference rather than trust only the files I've touched.

Tests should fix the behaviour in place rather than the names. A schema with source `Local` should get false from both the polling check and the storage-polling start, and neither should navigate. A `Device` schema should trigger navigation with `PerformCommand` and the command path passed through. With the platform set to `WASM`, a confirmed discharge-table send should return the result of `AdoptDischargeTable` instead of opening the send screen.